In the damage path, the attacker's game data is fetched from Contexts.GameData on every hit that passes the shield step. That happens even when the target has no protector, which is the usual case. The lookup should only happen when a live protector could actually block the hit. Damage results must stay the same.

Right now, after the shield absorbs what it can, the code always calls Contexts.GameData.GetUnit(proxy.AttackerUnitID). It then checks dmg > 0 and a non-null attacker before calling logic.DamageProtector. So every hit pays for the game-data lookup, although in most cases nothing protects the target. I want to gate the whole protector step on a cheap check first. The check asks _battleContext.GetEntitiesWithBattleProtectorInst(targetE.id.Value) whether any protector entity is not isBattleDestroyed. Only after that do I fetch the attacker and call DamageProtector. Moving the null check inside the branch keeps the order of conditions intact.

The risk is that DamageProtector might consider more than the protector-instance entities. If so, the gate would skip cases it used to handle, so I still need to look at that method. This probably needs System.Linq for Any. A test should pin down three cases: a hit on an unprotected target deals full damage, a target with a living protector takes 0, and a target whose protectors are all destroyed takes full damage.